The document editing form crashes in three situations. It crashes when the code to edit points to a record that no longer exists. It crashes when a brand-new document is opened, because the transport and invoice references are loaded for it. It also crashes when a CTe OS lacks one or both cities. The form should tell the user the record was not found, open new documents cleanly, and simply keep the charter-license panel hidden when cities are missing.

When `codigoEditar` is set, `nf` is probably fetched with a query that can return null. Only the else branch builds a fresh `notafiscal`. The code then goes straight to `nf.versaoNFeNFCe`, so a missing record throws a null reference. I'll check for null right after the lookup, show "Registro não encontrado." and return before any binding work happens. A new document is not attached to the context, so calling `NFTransporteReference.Load()` and `NFFaturaReference.Load()` on it most likely throws. I'll guard both calls with `codigoEditar > 0`. The later read of `NFFaturaReference.Value` stays as is: for a new entity it should just be null, and the existing null check skips the invoice fields. The transport comment says the reference must be loaded before `defineBindings`. For new documents nothing needs loading, so that ordering still holds.

The charter-license condition compares `cidade1.uf` with `cidade2.uf` without checking for null. I'll add null checks for both cities so that a CTe OS missing either one keeps `pnLicencaFretamento` hidden instead of throwing. I'll update the comment, which currently describes the throw. Tests should cover four cases: opening a nonexistent code shows the message and leaves the form unbound; opening a new document no longer fails on reference loading; editing an existing document still populates transport and invoice fields; and a CTe OS with a null city keeps the panel hidden.